When the draggable panel refreshes its pooled items, it crashes if there is no first item. It also fills items wrongly when the first item's index is negative or too large to leave room for the whole pool. The refresh should tolerate a missing first item and always fill a valid, contiguous run of contents.

Right now the refill loop in ZpUIDraggablePanelEx reads FIRST_ITEM.index directly, each time it checks and each time it assigns. If FIRST_ITEM is null, that dereference throws. If the stored index is stale, for example after the content count shrinks, the starting offset can be negative or beyond GetContentsCount minus the pool size. Then items get negative indices, or the tail items fall past the end and are set to index 0 while the visible window is only partly filled.

I'll work out one start offset before the loop. It is 0 when FIRST_ITEM is null, and otherwise FIRST_ITEM.index clamped between 0 and GetContentsCount minus m_LinkedListContents.Count. Both the bounds check and SetContentsInfo will use that offset. If there are fewer contents than pooled items, the upper bound goes negative. I'd expect Mathf.Clamp to return the minimum of 0 then, but that still needs checking. In that case the existing fallback to index 0 still handles the extra items.

ZpCareerMode_ReuseMapScroll has the same loop and needs the same guard. Its scroll-position-to-index sign should also be checked. Tests should cover a null FIRST_ITEM, an index that overshoots the end, and a count smaller than the pool.